The texture-loading callback in the day/night switch code names its loaded-object parameter `obj`. That name says nothing about what the callback receives. It should read as the loaded asset, so the callback is easier to follow. This is part of a wider cleanup of vague local names, and behaviour must stay the same.

Right now the loop over `pathList` calls `ResourcesUtils.AsyncLoadAndCallbackWithAsset<Texture2D>` with an anonymous delegate whose first parameter is `obj`, and then casts it to `Texture2D`. The name `obj` is generic. It hides that this parameter is the asset the loader produced, as opposed to the `AssetBundle` passed alongside it. I'm renaming it to `asset`, which pairs naturally with `bundle` and matches the loader's name. The same kind of cleanup is happening elsewhere, where names like `str`, `num` and `text` are being replaced with descriptive ones.

This is only a rename inside the delegate. The single use, the `as Texture2D` cast, changes with it. The captured `tempIndex`, the `nIndex` computation from `lightData.Length`, and the rule that out-of-range indices are dropped all stay untouched. I should check that `asset` doesn't shadow any outer variable in this method. No new test is needed; the existing texture-loading behaviour should stay exactly the same.